The incremental MDE refresh that reads changed BETAPLA rows sometimes misses updates for good. If a row's MDE stamp is changed while a refresh is in progress, that row can end up with a stamp below the new last-refresh value, and no later refresh picks it up. The Leitstand then shows stale quantities and status for those positions. Every row changed after a refresh starts should be seen by that refresh or by the next one.

Right now the method builds its query with MDE_STAMP > _TimeStampLastRefreshMde and runs it. After processing the rows, if xConnection.QueryException is null, it computes a fresh stamp from DateTime.Now and stores it. The stamp is a Julian day number, rounded and multiplied by 100000, plus the seconds since midnight. Because that stamp is taken at the end, anything written to BETAPLA between the start of the query and the end of the method gets a stamp at or below the stored value and is skipped forever. The existing comment already admits this. The simplest fix is to take the stamp before the query runs, store it in a local (xNewTimeStampMde), and assign it only on success, so the rule that a failed read retries from the old point still holds.

Taking the stamp earlier means rows changed during the run come back again on the next call. That costs a little duplicate work but should do no harm, assuming the processing only refreshes current values, which I still need to confirm. The stamp format and the use of local time stay as they are. I also keep the two separate DateTime.Now reads inside the expression, since changing the format could break comparisons against stamps already stored. A test should simulate a row updated after the query starts and check that the next refresh returns it, and that a query exception leaves the stored stamp unchanged.